In the guide step code, the GuidePanel callback used during the camera-rotation step has a bare numbered name, OnGuidePanelOpen3. It gives no hint of which step it serves, which makes the tutorial flow hard to follow. It should be named for what it does, with no change in behavior.

The camera-rotation step creates GuidePanel if it is missing, then invokes OnGuidePanelOpen3 through UIManager.CallPanelFunc<GuidePanel>, and then fetches FirstPersonCameraControl. Nearby callbacks follow the same numbered pattern, such as OnGuidePanelOpen5. A reader has to find each call site to learn which step a callback belongs to. I am renaming only this one to OnGuidePanelOpenForCameraRotate, because it is the one I can tie to a step from the surrounding code. Renaming all the numbered callbacks would be a wider change, and I would first need to confirm what each one is for.

The method is private to this class and is passed as a delegate in one place, so I only need to update that call site and the declaration. Its signature and its early return when panel is null stay the same. It is still worth searching the project for any other reference to the old name, such as reflection or a string lookup. No new test is needed beyond the project compiling and the camera-rotate guide step still showing its panel.